Generating the closing report can fail with an exception while the per-class change-in-cash totals are being set to zero, before the INFORME DE TROCO block is reached. The report should always generate, with every change-origin class starting at zero.

Right now the loop over `Enum.GetValues(typeof(ClassesFormaPagamentoOrigemTroco))` calls `trocosEmDinheiroPorClasse.Add(classe, 0D)`. Add throws ArgumentException when the key is already there. That can happen in two likely ways, and both still need a look. One is that the enum has aliased members sharing a value, since GetValues returns each of them. The other is that the dictionary already holds entries from earlier code or an earlier run. The pre-fill is only there to stop the indexer reads in the troco block from throwing KeyNotFoundException, so a duplicate key should not abort the report.

I plan to assign through the indexer, which sets the value whether or not the key exists. It is simpler than guarding each Add with ContainsKey or TryAdd and keeps the intent clear. The catch is that if the dictionary already holds real totals, the indexer resets them to zero, so I need to confirm where it is filled. A test should run the report when a key is already present and check that no exception is thrown and the troco block reads zero for classes with no change.